When an item is shown in an order row, both unit boxes always appear, even when the item has no second unit, or no unit at all. Each unit box should appear only when the item actually has that unit, so salespeople aren't shown empty, meaningless fields.

Right after loading, the data-access code walks every ACUS and every ASTP. It fills derived search columns there: CusDescriptionAfmAddress for customers and an upper-cased IteCodeDescription for items. Nothing about an item records whether StpMonadaA or StpMonadaB is set, so the rows have no way to hide a unit box. Computing a visibility value per item in that same loop puts the fact on the item once, where the rows can read it. I'll use "Visible" and "Collapsed" strings. The alternative is a value converter in the views. I prefer keeping it next to the other derived columns.

I treat null, empty and whitespace-only units as missing, so IsNullOrWhiteSpace decides. Probably the item rows still need to read these fields, and ASTP needs the two new properties; I'll check both. The test should cover an item with only unit A (A visible, B collapsed) and an item with both units (both visible).